When a sent NF-e/NFC-e is authorized, whether on send, on a later consultation or after contingency, the stored record and XML should reflect it. Today a consultation that finds the note authorized does not save the authorization protocol, date or protocol block. The stored XML should be the signed note plus its protocol.

In the consultation path, when the response carries protNFe, I copy only cStat and xMotivo from infProt into DFeRetornoView. The protocol number, the receipt time and the infProt itself are dropped. So whatever saves the result probably has nothing to write into protautorizacao, dataautorizacao or the protNFe part of arquivoxml. I will also keep InfProt on the view, take Protocolo from nProt and take Data from dhRecbto.DateTime. In the send path, the return object has Codigo and Motivo but no NotaFiscal. I will load it from the signed file under DiretorioAssinados, named by ChaveNFe. That way the stored XML keeps the note that was actually signed and sent, with the same Id and SignatureValue, and is not rebuilt.

That file has to exist when the send result is handled, so I still need to confirm signing always writes it first. Tests should check four things. After a contingency authorization, protautorizacao stays null, but the stored infProt holds the contingency xMotivo. After a later consultation, the protocol and date are saved and match nProt in the XML. After ConsultarStatusEnviada, the signature is unchanged. Stock entries must still be registered only once across these steps.